"Save as" fails in a session that has not run the package wizard. That session reads the site's package names from the repository for the first time only after the new package is inserted, so recording the new name collides with itself. Save as should succeed in any session, and the copy should get its name and data.

Today UsedPkgName is a plain Dictionary<string, object> with an ordinal-ignore-case comparer. It is filled lazily from the repository the first time it is read, and the session adds the names it gives out. When a fresh session does "save as", the first read of the list probably happens after the new package row is already in the repository. So the name is loaded from the database, and then adding it throws because the key already exists. A similar clash can happen when the list still holds a name that another session has since freed and reused.

I could hunt down every Add call and turn each one into an indexer assignment, or reorder the saveas path so the list is read before the insert. But the rule "adding a held name keeps it" belongs to the collection itself. So I'll make a small PackageNames subclass that keeps the case-insensitive comparer and hides Add with an upsert. I'll also retype the UsedPkgName property and its backing field. Callers that use Add then compile unchanged. Because the hiding is by `new`, a call through a base-typed reference would still throw, so I'll check that callers hold the PackageNames type.

The test should start a session that has only opened the designer, post saveas with a new name, and check three things: the reply is a saveas element, the repository holds the given name under the new id, and the copied table has the expected row count.